A few play-flow problems need fixing. NEXT on the win popup after a boss fight does not lead on to the next boss, which should now be open. If a player leaves a story game by the map while enemies are still alive, a later boss fight may never end when the boss is beaten. The drone the player chose and saved is not the one that flies in the next session. Buying the bomb on the start page also marks it as chosen to be spent at the start. Each of these breaks the loop of winning, upgrading and moving on.

The drone movement test sets DroneController.CurDroneIndex = 0 directly before playing level 1. That only works while nothing on the way into a game overwrites the static index. I am making StartPage.OnEnable copy the saved choice from GameData.Instance.PlayerInfo.IndexDrone into CurDroneIndex, in the same way it already copies IndexShip into CurPlayerIndex. After that, a value poked straight into CurDroneIndex is lost as soon as the start page shows. The test has to describe a real player instead. That player owns drone 1, which I do by setting CurrentPlayer.Drones[0].Level to 0 (probably the "owned, not upgraded" state), and has chosen it, which I do by setting IndexDrone to 0.

Persistence needs its own test across two sessions. In the first session a fresh player plays level 1, and none of the five children under the drone controller should be active, because nothing is owned. Then drone 4 is marked as owned and the ship data is saved. The player goes to the map, opens level 1, opens the drone popup on the start page and picks Item4, plays, and quits. The second session starts from the same data path, plays level 1, and checks that exactly one drone is active and that it is named "Drone4". Matching a list of names rules out both a missing drone and extra drones left active.

For NEXT, PopupPage gets a handler that goes back to the map and then chooses the next entry the same way a tap on the map would: SelectBoss in boss mode, SelectLevel otherwise. Past the last boss or level it stays on the map. Going through the map's own selection means its lock check still applies, and I prefer that to setting CurrentLevelSelect by hand. The existing boss-win test goes on to click ButtonNext and checks that the start page is active and that (CurrentLevelSelect, PlayMode) is (1, ModePlay.Boss). The edge cases are the last boss and a locked next entry. Those depend on the lock logic in the select pages, which still needs a look.

The abandoned-game case probably comes from enemies in LevelManager.Instance.InGameEnemies outliving the game they belonged to, so a boss-win check that waits for an empty list never fires. I still need to confirm where that list is cleared. The test plays level 1 and waits, up to 30 half-second steps, until an enemy exists. It then pauses, goes to the map and back home, and plays boss 1. It waits up to 60 one-second steps for the win popup and expects the mode text "BOSS ".

The bomb test buys Item3 on the start page, closes the popup and taps Item3 again. The popup should open again and Item3/Selected should stay off, because buying must not also choose the bomb to be spent at the start. After closing and playing, the game page should still show one bomb, as before.

What the tests must pin down: a saved drone choice flies after a restart and no drone flies when none is owned; NEXT advances within the same mode; a boss fight ends even after an abandoned game; buying is not choosing. I also need to check the other places that set CurDroneIndex, so that the start page stays the single place where the saved choice is applied.